Initializing a water-cooled VAV or water-cooled fan-powered VAV system template runs its nomenclature setup twice in a row for the same slot and zones. Each of these system types should be set up exactly once, matching how the other system initializers behave.

In initializesystem6 and initializesystem7, the code creates a fresh template object in the given slot, sets systemname, and then calls setupnomenclature with nattachedzones and attachedzonenames twice in a row. The inline comments even admit the slot is set up a second time. The second call uses identical arguments on the same object, so at best it is wasted work. If setupnomenclature appends to lists or allocates per-zone names rather than overwriting them, it probably leaves duplicated or inconsistent state. I keep a single call in each method and drop the repeat along with its comments, leaving the constructor and name assignment untouched.

I still need to check what setupnomenclature does inside TemplateWatercooledVAV and TemplateWatercooledFanpoweredVAV. If it accumulates state, this fixes visible output and not just redundancy. A test should initialize each system with a few zones and assert that the per-zone names exist exactly once and match the zones passed in.